The scene-building code for the game scene is hard to read and a bit out of date. The object-creation helper is reached through a one-letter name, B, so a reader has to look it up every time. The header comments also carry old task codes like "(J11, J12)" and describe scripts and cutscenes that no longer live in this file. I want the helper used under a descriptive name in every part of the game scene. I want the header comments to say accurately what each file builds, so whoever edits the scene next can find their way.

The cinematics part of the GameScene partial class builds two CinematicPoint objects (index 0 a camera spot, index 1 Firmina's head). It also builds a set of trigger zones through the local Zone helper: the panorama trigger, the heat remark, the slow sand, Cicera's alternate animations, and the dust on and off zones. It adds a dust ParticleSystem on the player for InteractiveParticle and a Clouds object whose AutoMoveAndRotate is handed to the SkyRotationDisabler on the TiaoHouseTimeline. All of that goes through B.Go. The header says the file holds "Scripts, cinematics and cutscenes (J11, J12)". That is stale: the scripts and cutscenes are not built here, and the J-codes mean nothing to a reader.

The fix is a rename of the helper from B to Builder, plus a corrected header. The other partial files already move to Builder.Go and Builder.Xml, for example the main scene file, the living-world file and the crafting file. So this file has to follow, or it stops compiling once B is gone. A `using B = Builder` alias per file would keep the short name alive and still be opaque, and that is the very thing I'm trying to remove. Replacing every call site is cheap and makes the intent plain. I'll rewrite the first header line to say "Cinematics in the game scene". The rest of the description is accurate and stays, including the note that the final fog sits with the banners in GameScene.WorldObjects.cs.

The calls themselves don't change. The Zone helper still defaults size to 4. It still picks a SphereCollider with radius size/2 or a BoxCollider of size×2×size centred one metre up, and adds a kinematic Rigidbody only when body is true. PanoramaTrigger keeps size 0.6 and no body, so it still fires once from Cicera's interaction box. The order of creation in BuildCinematics stays the same, which matters because the Build methods run in name order and depend on Player and Managers already existing.

Other places need a look. Any remaining reference to B elsewhere in the project has to go, and the Builder class itself has to be renamed wherever it is declared. The other headers should lose their J-codes too. The main file's header now points HUD and cutscenes to GameScene.Ui.cs and menus to GameScene.Menus.cs. Beyond compiling, the check is that building the scene produces the same hierarchy as before. It should have the same object names, positions, components and field values, for instance CinematicPoint0 at (-4, 1.6, 3) with index 0, and the SkyRotationDisabler pointing at the Clouds' AutoMoveAndRotate.